When a bill-of-lading data row has neither a supplier code nor a customer code, the customer/supplier lookup still builds a key. That key is empty or half-filled, and downstream code treats it as a real counterparty. Rows with no counterparty should come out as having none, so no bogus customer/supplier record is looked up or linked.

Right now the method always creates a CustomerSupplierKey before it checks anything. It then fills the key from the Suppl* fields when SupplCode is non-empty, or from the Cust* fields when CustCode is non-empty. If both codes are empty, the key still exists with default values. Anything that tests the key for null, or passes it to CustomerSupplierBS, then tries to work with a counterparty that does not exist.

My fix is to start the key as null and create it only inside each branch that fills it. Then "no code" shows up as a null key. I prefer this to adding a guard on the default field values, because defaults such as an empty CompanyCode or a zero VATYear are awkward to tell apart from real data. The code after these branches, and any callers, still need a look to confirm they handle a null key instead of dereferencing it. A test should cover a row with both codes empty and expect no key and no lookup. It should also check that the supplier branch still wins when both codes are set.